Navigation properties on our model classes, such as the gateway-function and sender-bank-account lookups, throw an index-out-of-range exception whenever the foreign key points to a row that no longer exists or was never created. Reading such a property should give back null instead of crashing the caller, so that pages and services can handle missing related records gracefully.

Each lazy navigation getter checks that its key is set, for example WsRmtGatewayFunctionsFK >= 1 or SenderFK >= 1, and then runs a SELECT on EntryID through the DTO helper, such as WsRmtGatewayFunctions_X or CustomerBankAccount_X. It takes element [0] of the result and caches it in the backing field. When the referenced row is missing, the result is empty and [0] throws. I want the missing case to behave like the unset-key case, which already returns null. The simplest fix is FirstOrDefault(), so I need using System.Linq at the top. I could add a Count check instead, but that repeats the same logic in every getter.

One catch: a null result is cached as null, so the next access queries again. That matches the existing ?? caching pattern and I accept it. The same pattern of [0] appears in many model classes, including the IcePayment and CustomerMandate lookups, so every one of them needs the same treatment. A test should set a key that points to a nonexistent EntryID and check that the property returns null rather than throwing. It should also check that a valid key still returns the loaded entity.